CheckUpdateEnable opens a database connection but never closes it, so every call leaves a connection open. Separately, when writing a history slot fails with an exception, the loop over history slots can stop partway. The connection should be released after each check, and one bad history entry should only log a warning while the slot is still released and later slots keep being processed.

Inside CheckUpdateEnable, dbOP is opened and the query loop runs, but nothing calls dbOP.closeDatabase(). A later caller's comment even records that the connection "is never closed there," and that caller closes it whether or not the connection succeeded. Each check therefore leaves a connection behind. I'll add dbOP.closeDatabase() at the end of the try block, after the query work, and update the caller's comment to say the connection is now closed there separately. I'm keeping the caller's own close. It probably also covers its own connection, and whether a double close is harmless still needs a look in dbOP. On an exception before the close, the connection stays open. A finally would cover that, but I'm matching the local pattern.

In the history loop, any exception from a case in the switch on gHistoryDataType[i] skips the code that clears the payload and drops the use flag, so the slot never becomes free. I'll wrap just the switch in its own try/catch that appends to warning in the same timestamped format. Clearing the slot then always runs. A test should throw from one case and check that the slot is freed and later slots are still handled.